The control-box components report the last click through `Action`, but they disagree on the value names. One reports a close click as `CloseClick` and another as `Close`. Code that reads `Action` across controls cannot rely on one set of names. All of them should report the same values.

Right now `OnCloseClick`, `OnMinimizedClick` and `OnIconClick` set `_eventAction` before invoking their handlers. That is intentional: a handler can read `Action` during the event, and the value is stored even with no subscribers. This control uses the values `CloseClick`, `MinimizedClick` and `IconClick`. The sibling control sets `Close` for the same close click. Two members of `ControlBoxEventAction` therefore mean the same thing, and a consumer has to check both.

I'm settling every control on one vocabulary: `Closed`, `Minimized` and `Icon`. I'm not adding aliases, because two equivalent values is the very confusion I'm removing. The assignment stays before the handler invocation, so the ordering guarantee holds. The enum members have to match, and every caller that compares `Action` against the old names needs updating. The comments that still name `MinimizedClick` and `IconClick` need a look too. A test should raise each click with and without a subscriber. It should then assert that `Action` holds the new value, both inside the handler and after it returns.